Bean serialisation code casts every list element returned by unmarshalBeanKV back to its own type (Award here) and writes the end tag as (byte)0. The casts add noise and would only fail at runtime if wrong. The code should read cleanly without them, unchanged on the wire.

In marshal, the message currently ends with marshal1((byte)0). Yet the same method already calls marshal1(248) with a plain literal, so an int argument clearly works, and the cast adds nothing. In unmarshal, the award list is filled with (Award)(_os_.unmarshalBeanKV(Award.create(), _t_)). I am relying on unmarshalBeanKV handing back the same type as the bean passed to it, so the element type follows from Award.create(). That is probably how it behaves now, but I should confirm it before dropping the casts. A cast kept on a typed result only hides mistakes until runtime. The other option is to leave the casts in, but that keeps the clutter and the risk.

The same pattern appears in many beans (costumes, grids, mails, drop items and others), so I am cleaning them all together and keeping each one consistent. On the wire nothing should change: the terminator is still a single zero tag, which the decoder stops on, and the capacity cap stays as it is. A test should round-trip a bean with several awards and check that the decoded elements match and that the encoding still ends with a zero byte.